Critic orders are told apart by their raw difficulty value when an order is rejected, completed or failed. If two critic orders share that value, the lookup always resolves to the first one. The wrong critic entry then gets its generated flag reset or its completion recorded, and a critic order can be lost or offered again by mistake. Critic orders should be identified by their difficulty level instead, consistently wherever the manager looks them up, so that each critic level's state follows the order actually played.

Right now `OrdersManager` finds the matching `CriticOrder` in two places with `_criticOrders.FirstOrDefault(x => x.Order.Difficulty == ...)`. The first is the rejection path, which sets `IsGenerated = false` so the critic order can be produced again. The second is the completion path around `CurrentOrder`. The comment there already admits that critic orders sharing a `Difficulty` value resolve to the first one. Difficulty is the wrong key for this. I will switch both lookups to `DifficultyLevel` and update both comments to say "difficulty level". The rejection comment says it matches the same way as `SummarizeOrder`, so I still need to check that `SummarizeOrder` really keys on the level too. I am not choosing `OrderLevel` here, because these lookups start from an `Order` instance, not a saved record. Two critic definitions that share a level would still collide, since `FirstOrDefault` keeps first-wins, but that is expected to be a data error.

Two nearby spots change in the same pass. `RemoveReputationForOrder` no longer checks `order != null`. Every caller must therefore pass a real order, and the null-NPC branch inside only handles a missing NPC, not a missing order. The callers still need a look. In the save-restore loop, a saved critic level with no matching definition now returns from the method instead of skipping to the next entry. The remaining critic flags are not restored, and neither are the generated orders that come after that block. I will write that consequence into the comment so it is explicit.

Tests should cover the following. Two critic orders with equal `Difficulty` but different `DifficultyLevel` must each have their own entry updated on rejection and on completion. Loading a save that holds an unknown critic level must show exactly what gets restored and what does not, including the generated orders after the critic block.